The Initialize-* model-builder cmdlets, including Initialize-VcfOpsIamComponentAuthSourceQuery, point their verb at the wrong PowerShell verb group, so the module probably won't build. They should build and keep exactly the same cmdlet names, because scripts call them by those names.

Today InitializeVcfOpsIamComponentAuthSourceQuery declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so the reference probably doesn't resolve and the assembly fails to compile. The same pattern appears in many sibling cmdlets in both the CloudBuilder and Ops model namespaces, for example the Ceip, Cpu, Network, scope and schedule cmdlets. They all need the same fix, and I still need to sweep the rest of the project for others.

I'll switch to VerbsData.Initialize instead of writing the literal string "Initialize". The constant keeps the verb tied to the approved-verb table and matches the constant form the attribute already uses elsewhere. The verb text stays "Initialize", so the exposed name Initialize-VcfOpsIamComponentAuthSourceQuery doesn't change. The noun, ConfirmImpact.None and OutputType are left as they are. A test should check that the module builds and imports, and that Get-Command finds this cmdlet with the verb Initialize.